This UI class no longer compiles against the CallaLio connection library. Its dataset queries name a command type spelling that the library does not offer, and two using directives at the top need a look as well. The file conversion routine also breaks on ordinary input. A blank or one-character line in the input file throws. So does a header record that has exactly 15 fields. I want the class to build cleanly, and I want conversions to process such files without exceptions. The test project now being set up has to exercise this code.

Every dataset query in this class goes through CCommon.MyCommon(EhastaksharCommonModules.Ehastakshar).MyEhastaksharConnection.GetDataset and passes MatchCommandType._Text. The other callers of this connection are moving to MatchCommandType.TEXT for plain SQL and MatchCommandType.SP for stored procedures. That tells me TEXT is the member the library actually exposes. The _Text spelling is the reason this file fails to build. I'll switch each call site to TEXT: the exchange list, the document type lookup, the segment lookup, the company variables query, and the template query near the bottom. The query text and the checks on the return value stay as they are. Each site still treats 0 as success, which matches how the fixed CommonException now reads the same return.

The file also has two using directives for EhastaksharCommon.Interfaces and EhastaksharCommon.Common. The class sits inside EhastaksharCommon.UIClasses and reaches CCommon and EhastaksharCommonModules without those imports. I'll drop both directives. I'll still build afterwards to confirm that nothing else in the file depended on them. If a type does come from one of them, the compiler will say so immediately.

The first runtime fault is in the loop over aFileArr. Each line goes into sText, and then sText.Substring(0, 2) is compared against record codes such as "10" for the header. When a line is shorter than two characters, which includes the empty string a trailing newline leaves behind, Substring throws ArgumentOutOfRangeException, and the whole conversion dies. I could wrap each test in a length check, or skip short lines with continue. Padding the line to two characters with PadRight(2) is the smaller fix. A short line then simply matches no record code and falls through, and the record-type comparisons keep their current form. Lines of normal length are unchanged by the padding, so the later field splitting on real records sees the same text as before.

The second fault is in the header address handling. The code sets HeaderInfoLength to p_aHeaderInfo.Length, and the loop then runs HeaderInfoCount from 8 through 15 inclusive. Reading index 15 requires a length of at least 16. The current guard of HeaderInfoLength >= 15 lets a 15-element array through, and the last iteration then goes out of bounds. Changing the guard to > 15 matches the highest index the loop touches. The alternative of shortening the loop bound would quietly drop the last address field on well-formed headers, so I'd rather tighten the guard. A 15-field header now skips the address block entirely. I should check what the code after the block expects in that case, but it is no worse than an exception.

Beyond this file, the same enum rename is needed wherever StoreProcedure, StoredProcedure, Sql or _Text appear. Several UI helper classes are already getting that treatment, and CommonException's inverted success test is being corrected alongside. The tests run against a throwaway database through the application's own connection, so this class has to compile for any of them to run.

Tests should pin down several cases. The exchange list and segment queries should return rows inserted into ExchangeMaster and ConvertFileHTMLTemplates. A conversion input that contains an empty line and a one-character line should complete without throwing. A header with exactly 15 fields should pass through without an IndexOutOfRange. A header with 16 or more fields should still have its address fields at positions 8 to 15 picked up as before.